The percent column of the time-rates table (opened from the main menu's MenuVrem item) needs a check. A value that is not a number must be refused with the usual "Значение неверно." message, shown once. A point typed as the decimal separator must be accepted as a comma, and the value must be saved to SprVrem.x when OK is pressed. Right now no test guards this.

The tests for frmSpr now cover only the refusal to delete protected rows. The percent cell (VremPr in the SprVrem table style) has no coverage. I want to drive it the way a user does: click the cell, type into the column's TextBox with real WM_CHAR messages, and Tab away, using the new Type and Key helpers. Calling OnValidating through reflection, as the older quantity test did, skips the real message path on Mono. After the refused "abc", I click the cell again, type "2.5", focus BtnOk and click it, so leaving the editor runs validation before the save.

The test has to pin down three things. There is exactly one message, with its exact text. The refused value is not counted twice. Once the saved Est/SprVrem.x is read back against dsSpr.xsd, row 0 holds 2.5. That one-message check matters because closing on Mono can validate hidden cell editors. frmItog handles this by limiting ValidateChildren to visible controls. frmSpr probably needs the same treatment, or a check of its current Validating handler, if a stray second message or a blocked close shows up.